On the configuration form frmConfig2, two controls still have the designer's default names. The close button in the header is called imageButton3, and the server test button in the TCP/IP server group is called button1, with a click handler named button1_Click. These names say nothing about what the controls do, which makes the form's code harder to read. The same cleanup is happening across the project, where throwaway local names are being replaced. I want both controls and the handler renamed to describe their purpose. Everything the user sees and how the form behaves must stay as it is.

Right now frmConfig2's designer code creates an ImageButton named imageButton3. It sits at (399, 12), shows the text "Zatvoriť" with the quit_32x32 image, and has a tooltip saying it closes the form without saving. Its ButtonClick goes to btnCancel_Click and its KeyDown goes to frmConfig2_KeyDown. There is also a Button named button1 inside grpTCPIPServer, labelled "Test otv.", with the tooltip "Test otvorenia a zastavenia servera." Its Click event is wired to button1_Click. The other controls around them already follow a clear convention: ibtnSave, ibtnShowPOSManager, ibtnShowDevice and ibtnQuestion for image buttons, and btnRefreshServiceState, btnServiceRestart and so on for plain buttons. These two just never got renamed after being dropped onto the form.

I'll name them ibtnClose and btnTestServer so they match the prefixes already used. Both names follow from what the controls do. I considered naming the close button after its handler, btnCancel_Click. But that handler is named for cancelling, while the visible text and tooltip say "close", and a Cancel name would also clash with the btn prefix meant for plain buttons. ibtnClose reads better next to ibtnSave. I'll leave btnCancel_Click alone, because other code may call it and renaming it doesn't make the name any clearer.

The rename in the designer file has to reach every place the identifier is used, not only the field declaration. That means the constructor call, the whole property block, the comment header above it, the tt.SetToolTip calls, the event hookups, the Controls.Add on the form for the close button, and the grpTCPIPServer.Controls.Add for the test button. The Name property strings need to change too, to "ibtnClose" and "btnTestServer". They don't affect compilation, but the designer and any lookup by name use them, so leaving "imageButton3" there would be confusing. Location, Size, TabIndex (36 and 6), text, colours, images and tooltips must all stay exactly the same.

In the form's code-behind, button1_Click becomes btnTestServer_Click, and the designer's Click wiring points to the new name. The handler body stays unchanged. I still need to search the project for any other use of button1, imageButton3 or button1_Click, such as enabling or disabling them in code, and update those too. The resx file probably has no entries keyed to these names, since neither control seems to use localized resources, but I'll check that as well.

One edge case: the designer regenerates this file, so I should make the rename through the designer's Name property or make sure the hand edits stay consistent. Otherwise the next regeneration could bring back stale names or leave a dangling handler reference. Tab order comes from TabIndex and z-order from the order of the Controls.Add calls, and neither changes. The same sweep renames locals and a handler elsewhere, such as bar to classKey, tmpi to statusNo, and NotifiClick to NotifyIcon_Click, and drops an unused Stopwatch. None of that interacts with this form.

There's little logic to test here. The project has to build, and then the form should be opened by hand. Clicking "Zatvoriť" should still close it without saving. Pressing a key while it has focus should still reach frmConfig2_KeyDown. Clicking "Test otv." should still run the server open/stop test. If a UI test exists, it should find the controls by their new Name values and check that both tooltips are unchanged.